A PayPal notification can be delivered more than once. When a subscription renewal arrives a second time, the IPN server records a second sale and sends the customer a second purchase email. It should treat the repeat as a duplicate transaction, as it already does for one-off payments. Separately, a cart that contains an add-on together with an item that matches no product makes the prerequisite check fail badly. It should instead report the unknown item as its own error and still tell the customer the add-on needs another product. The IPN log should also keep the license keys inside the sale entry.

Today the duplicate check in the payment validation calls `SaleWithReferenceExists(transactionId)`. That works for ordinary sales. Subscription sales are recorded differently: `sale.Reference` is set to `_payment.subscription_id`, not to the transaction id. So when PayPal redelivers a renewal, nothing carries its `txn_id` and the check passes. The renewal is then processed again, with a second sale and a second purchase email. Nothing on the sale currently records which transaction produced it.

I won't change `Reference` to the transaction id. Subscription renewals and moving an existing key forward depend on finding earlier sales by subscription id. Instead I'll store `_payment.transaction_id` in `sale.Comments`. When a payment has a subscription id, I'll fetch the most recent sale with that reference and compare its `Comments` with the incoming transaction id. I need a database lookup for the latest sale by reference, and I'll confirm that `GetLatestSaleByReference` exists with that behaviour or add it. Some edge cases need care. A first subscription payment has no earlier sale, so the lookup can return null and I must check for that. Older sales have no transaction id in `Comments` and simply won't match. I keep the existing check first, so one-off payments behave as before.

In the prerequisite check, `_database.GetProductByIpnItemNumber(paymentItem.ipn_number)` can return null when another cart item matches no product. The code then calls `MatchesIpnPrerequisite` on it. I'll skip null products there. The unknown item is still reported through the separate "No product matches Item Number" path, and the add-on still gets its normal prerequisite message.

Two smaller fixes go in at the same time. The `SmtpClient` is created for each send and never disposed, so I'll wrap it in a `using` block and keep its settings unchanged. In the sale logging, `_log.WriteEndElement()` is called before the license key section. That means the `LicenseKeys` element is probably written after the element that was open has already been closed. I'll move the end call to after the license keys are written.

The tests should post the same renewal twice. They should then check three things: the customer gets exactly two "Purchase - Widget Service" emails, the customer gets an "Error Processing Payment" email naming the renewal's `txn_id`, and the sale count and expiry still match a single renewal. A second test should post a cart with the add-on and an unknown item. It should check that the customer gets the "requires another of our products" text, and that the admin gets a payment error containing "No product matches Item Number: NOTHING".